The sound system is still compiled out behind an "audio not joined yet" switch. As a result, the publishing system has no sound access, and the game plays no UI or gameplay sounds. Now that the audio part is built, sound should always be compiled in and should actually play.

Right now this publishing system file wraps three things in the AUDIO_SYSTEMS_JOINED define: the SoundSystem using directive, the cached _soundSystem field, and the lazy soundSystem property. The comment on the using directive says this was meant to last until the audio part of Game.csproj is built. That part is in place now, so the guard only hides working code, and it also hides the calls that depend on it. The fix is to drop the #if/#endif pairs so the code compiles unconditionally. I won't add a new symbol or keep a dead branch. The body of the property stays as it is.

The same guard needs removing in the windows that play SFX_Success, SFX_Coins and SFX_LevelRestore. The box opening needs to switch from its guarded SoundManager.PlaySound2D to SoundSystem.Instance.PlayUI. The VIBRATION_JOINED guards in the roulette should come out the same way. Any other places that still use the define probably need a look too.

Tests should pin down that a normal play logs the music, button, box_open, coin and level-restore sounds and the heavy haptic. They should also check that with sound switched off nothing plays, and that this setting survives a restart.